The generated service classes disagree on how they name the deep-load and deep-save modes. Some pass Exclude, some pass Excludes, and some pass Include. The mode enumerations now spell these as ExcludeChildren and IncludeChildren, so callers and the services must use those names. The SGAReglasAlmacen service still uses the old Exclude spelling in its default DeepLoad and DeepSave overloads. Every service should use the same names, so the code builds against the current enumerations. Each default overload should keep the mode it already asks for.

In the SGAReglasAlmacen service, the short DeepLoad overloads forward to the full overload with DeepLoadType.Exclude and System.Type.EmptyTypes. That holds for the single entity and for the TList, with and without the deep flag. The DeepSave overloads do the same with DeepSaveType.Exclude, for one entity and for a collection. The full overloads take the mode as a parameter, so only these default paths hard-code a member name. The other services have the same problem with different spellings. PrecioArticuloEmpresa uses Exclude, TipoFestivo uses Excludes, and HistoricoParametro uses Include. The members they need to use are ExcludeChildren and IncludeChildren.

The fix is a mechanical rename that keeps each call's mode. Exclude and Excludes become ExcludeChildren, and Include becomes IncludeChildren. I am not going to move every service onto one mode. HistoricoParametro's defaults ask for include mode with an empty list, and the others ask for exclude mode. Flipping either one could change what gets loaded or saved. The comments also disagree about what an empty type list means in exclude mode. One says no child types are loaded; another says nothing is excluded. I will keep each call's mode and leave that question for a look at the underlying DeepLoad and DeepSave code. I will also keep the first argument exactly as it is: false in the parameterless overloads and the caller's deep flag in the others.

The DeepSave comment in this file names the mode, so it must be updated to ExcludeChildren. Its second sentence, about the sync service, is not something I am changing, so I will leave it alone. In HistoricoParametro, the XML doc lists the old uppercase names and the deepLoadType param tag cites Exclude and Include, so those need the new names too. Any other service, caller or doc that still uses Exclude, Excludes or Include probably needs the same edit. A project-wide search should find them, and the build will catch any code reference the search misses.

The first test is a clean build. Beyond that, a test for each service should check that the parameterless and deep-flag overloads forward the same mode as before, now under its new name, with an empty type list. It should also check that a default DeepLoad or DeepSave behaves the same as a direct call to the full overload with those arguments.